In the split-details modification save logic, the two casts that read a value off a selected `tblld` item still spell out the full `FenraTo.Model.tblld` path. The code already sits inside the `FenraTo` namespace, so the prefix is redundant and out of step with the shorter style wanted. Tidy these references so they read consistently. The saved values must not change.

Today the save code builds `icDocsubmissioncode` by casting `cbopDocumentSubmitted.SelectedItemValue` to `FenraTo.Model.tblld` and taking `Str2`. It builds `icUCCservicerequired` the same way from `cbouccrequired`, taking `Str3`. Both fall back to `string.Empty` when nothing is selected. The enclosing namespace is `FenraTo.Master.ClientMaster.SplitDetailsModification`. Because of that, a bare `Model.tblld` probably resolves to `FenraTo.Model.tblld` through the enclosing `FenraTo` scope, and the leading `FenraTo.` adds nothing.

I'll shorten both casts to `Model.tblld` and leave the null checks, the column choice (`Str2` versus `Str3`) and the empty-string fallback exactly as they are. One risk needs checking. If any namespace between `FenraTo` and this one, or a using-alias, also defines something called `Model`, the shorter name could bind to it instead, or become ambiguous. I still need to look at the project for that. Apart from that risk it is a naming-only edit with no behaviour change, so compiling cleanly is the main check. A test worth pinning down is that saving with a selected document-submission item stores its `Str2`, and with a selected UCC item stores its `Str3`. With no selection, both should save empty.